The date field on this ElviVex form is declared as a TvcDateComboEdit from FENLEVEL.VC.Controls. It should use the same single-field date box, with its calendar button, that the other framework forms use. That way the date is entered and checked the same way across the application.

Right now vcDateBox is declared as a public TvcDateComboEdit field and built in InitializeComponent with new FENLEVEL.VC.Controls.TvcDateComboEdit(). Other framework forms use TvcDateBox for a single date field, so this form is the odd one out. My plan is to change both the field declaration and the constructor call to TvcDateBox, which comes from the same namespace. The name vcDateBox stays, so layout and event wiring set by name still resolve.

Changing the type is not the whole job. Any code on this form or elsewhere that reads vcDateBox through members that only exist on the combo-edit type will stop compiling or act differently. I still need to check how the value is read and set, and how any change events are hooked. Because the field is public, outside callers need the same check. A test should build the form and confirm that vcDateBox is a TvcDateBox. It should also confirm that a date entered there reaches whatever consumes it.